Across the test suite, clicking an on-screen button or menu item always takes two steps: a frame with the mouse at the spot, then the click at the same spot. The hover frame is needed because the editor finds what is under the mouse while drawing. This pairing is repeated by hand in many tests, and one test class keeps a private helper of its own for it. The result is noise, and a trap for anyone who writes a bare click and wonders why nothing happens. Tests should be able to express "move there and click" as one step, with the reason written down once.

Today the test game wrapper gives me `Frame(x, y, ...)` and `Click(x, y)` as separate steps. The editor resolves hover targets such as menu entries, DONE, Animation and Move Parts during drawing. So a click only lands if a frame has already been drawn with the mouse at that spot. In this file the background test and the arrange test do Frame-then-Click at every button but the second DONE. Other test files repeat the same pair, and the bounding-box tests wrap it in a private `ClickAt` helper that belongs to that class alone.

I want this in one place, on TestGame, next to `Click` and `Press`. I'll call it `HoverClick(x, y)`: it calls `Frame(x, y)` and then `Click(x, y)`. Its doc comment will explain that hover comes first because of how the editor picks targets. I considered making `Click` always frame first. I'm not doing that, because some calls depend on a plain click. One is the second click on the hand in the set-parent test. Another is the click on DONE right after `FinishDialog` in the background test, where the frame state is already right. Changing `Click` could also shift timing in tests that count frames. A separate method keeps each call site's meaning explicit.

The rewrite has to keep the coordinates and comments exactly as they are, swapping only matching Frame/Click pairs. I must leave alone the frames that carry button or key state, such as the Ctrl-held `Frame(..., Keys.LeftControl)` drags and the right-button frames that resize the background. Those are not hover-then-click. The bounding-box test class loses `ClickAt`, and its `Tools` helper calls the new method instead. The same replacement applies to the file-error, set-parent/File-Exit, color and swap helpers.

This is purely a test refactor, so no new test is needed. The existing assertions on `input_action`, part offsets, `backPos` and `backScale` must still pass unchanged. That shows each `HoverClick` behaves the same as the pair it replaces.